The coordinates model class identifies its features and notification kinds with bare numbers. The notifications it sends for x and y, and the switches in its reflective get, set, unset and is-set methods, all use these literals. A reader has to lean on comments to learn that 1 means a set, 2 means an unset, 0 is x and 1 is y. If the package's feature numbering ever moves, nothing ties this class to it. I want these places to refer to the model's named notification types and feature identifiers, with no change in behaviour, matching the sibling model classes.

Today the x and y setters build an ENotificationImpl with event type 1 and feature ID 0 or 1. They pass the old value, the new value, and a flag that is true only when the feature was not set before. The unset methods use event type 2, report 0 as the new value, and pass whether the feature had been set. The reflective eGet, eSet, eUnset and eIsSet methods switch on featureID with case 0 for x and case 1 for y. A comment near the x setter has to explain that type 1 is an EMF SET on feature 0. That comment is there because the literal carries no meaning of its own.

The problem is that these numbers are a private copy of facts owned elsewhere. The event kinds belong to EMF's Notification interface. The feature IDs belong to the generated DatafoundationPackage. If the package ever renumbers Coordinates' features, this class would quietly send notifications for the wrong feature and route reflective access to the wrong field. Listeners filter on getFeatureID and getEventType, so that mismatch would be hard to trace.

I will use org.eclipse.emf.common.notify.Notification.SET and UNSET for the event types. For the feature IDs I will use DatafoundationPackage.COORDINATES__X and COORDINATES__Y, in the notifications and in every switch. I considered adding class-local constants, but that only moves the duplication and still leaves the class out of step with the package. It would also differ from the other model classes I am converting the same way, such as the attribute relationship, consumption resource and rectangle size classes. Those use the package's constants and Notification.SET, UNSET and, for proxy resolution, RESOLVE.

This has to preserve behaviour exactly, so I will check a few things first. COORDINATES__X and COORDINATES__Y must exist in DatafoundationPackage and equal 0 and 1, because the old literals are what callers and serialized feature lookups have relied on so far. They must also be compile-time constants, or they cannot appear as case labels. Notification.SET and UNSET should be 1 and 2, matching the existing comments. If the package constants are offsets that include inherited features, I need to confirm Coordinates inherits none, or the values will not line up. The comments on type 1 and type 2 stay accurate and can remain.

The rest of the logic stays as it is. The flags, the default value of 0 on unset, the eNotificationRequired guard, and the Integer boxing and unboxing in eGet and eSet are all unchanged. The eSet comment still holds: a null or non-Integer value fails at the cast or unboxing. The default branches still go to the base class. Any other hand-written places in the project that pass raw numbers for Coordinates' features probably need the same treatment, and I should search for them.

A test should attach an adapter to a Coordinates instance and call setX and setY, then unsetX and unsetY. For each call it should check that the notification's event type equals Notification.SET or UNSET and that its feature ID equals the matching package constant. It should also check the old and new values and the touch and set-state flag on first and repeated sets. It should also drive eGet, eSet, eUnset and eIsSet through the package constants and confirm that they reach the right field, that eIsSet turns false after an unset, and that an unknown ID goes to the base class.